Sounds do not play when the audio file's path contains a space, for example a file under a folder whose name has a space. Both one-shot playback and repeated playback fail quietly. Any valid file path should play, whatever folder the file sits in.

Play and PlayRepeat both build an MCI command string by joining "open ", FilePath and " alias media", then pass it to mciSendString. MCI splits the command string on spaces. An unquoted path with a space therefore ends at the first space, and the rest of the path is read as extra arguments. The open fails, so "play media" has no device to play. The return values are not checked, so nothing reports the failure. The fix is to wrap FilePath in double quotes inside the open command. Escaping or shortening the path would be more work, and quoting is the form MCI itself accepts.

The same open line appears in both methods, and both need the same change. The setaudio and play commands only use the alias, and "close all" names no device, so they need no change. A path that already contains a double quote would still break, but Windows paths cannot contain one. A test should play files from a path with spaces and from one without, through both Play and PlayRepeat.